Many client source files in the report, bills, selector and system-info areas carry unused `using` directives. Examples are `Galbenia.Windows.GamlClient2`, `Carpa.Silverlight.GamlClient2` and `Galbenia.Windows.Common.Message`. They clutter the headers and hide the real dependencies, and they keep code tied to namespaces nobody uses. They should be cleaned out without changing behaviour.

This stock-report file, in the `IndustryTradeClient.StockManage.Report` namespace, imports `Galbenia.Windows.GamlClient2`, `Carpa.Silverlight.GamlClient2` and `Galbenia.Windows.Common.Message`. As far as I can tell, nothing in it uses a type from them. Sibling report files in the same namespace carry the same pair of GamlClient2 imports, and many other client files have similar dead directives. I want to drop only the imports that are actually unused. I am not reorganising or sorting the rest. A plain removal keeps the edit small and easy to review, while sorting would churn every header.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the directive would then break the build or quietly bind a different overload. Name ambiguities could also shift, so a type that used to resolve one way might now resolve another. A full build of every touched project is the real check, because these directives have no runtime behaviour to test. It should finish with no new errors and no changed overload resolution. Any remaining GamlClient2 references elsewhere still need a look before anyone treats those assemblies as droppable.